The result-state enum in MOB.Common.Data has been consolidated: the old failure members (Exception, Failed, Fail, ConnectionError) are replaced by a single error state. Screens such as the emergency power supply tests still switch on the old names. They need updating so the plugins compile and keep alerting users on errors.

In this emergency power supply tests activity, two result handlers switch on e.State. The first assigns Data on success. The second handles the save or finish path. Both show CreateAndShowAlert with e.ErrData.Message when the state is ResultState.Exception. That member no longer fits the shared enum, which other screens now address as Error, with Ok and Success on the success side. So I map the Exception cases here to ResultState.Error and keep the alert text and buttons exactly as they are.

I deliberately change only the failure case and leave the success cases as they are, since those hunks don't touch them. I should still check that the success member used here exists under the new enum. The sibling activities need the same edit: cleaning drinking systems, split genders, campylobacters, humidities, activity log, farm selection and inputs. Some of them also rename OK or ValuesChanged.

A test should confirm that an error result raises the alert with the error message, and that states a handler does not match, such as NoNetwork, still leave Data unchanged.